A client can change a chest's item bytes without first confirming with the server that its copy matches, so a stale copy can overwrite newer contents. That confirmation step should run whenever the network is up, and its state should reset when the network shuts down.

Right now the network start postfix registers only ManagedDrawerInteraction. The destroy postfix clears a series of static stores, including ContainerAuthority, and then calls MutationGate.EndSession. The file header already describes the client-to-server snapshot check, but nothing in the lifecycle hooks starts or resets it. I'll register the server snapshot barrier next to the drawer interaction at start, since that is where components come up. I'll also clear it in the destroy postfix, before EndSession. The existing comment requires the session to end only after every store is cleared, so the clear has to sit in that group, not after it. The header line then needs to say that two components are registered.

The main edge case is leaving one session and joining another in the same process. Confirmations that are still pending or cached from the old server must not carry over, because they could wrongly approve or block a write against a new world. A test should run a start, destroy, start cycle and check that the barrier holds no leftover state after destroy. It should also check that a second start does not double-register. Whether Register is idempotent still needs a look. I should also check whether the barrier needs to be part of the per-frame tick order.